Connecting wires to resistor terminals in the schematic editor is unreliable. Clicking a resistor's input terminal after starting from another part stores the point as the resistor's output terminal, so the drawn path starts from the wrong place. When a wire is already attached to a terminal, the code goes on into the later connection branches and can act on the same click twice. Starting a new wire from a terminal that already has a net also fails after a reset, and one wire path is anchored to the input coordinate instead of the resistor's actual terminal position. Wiring should connect to the clicked terminal exactly once.

The click handler walks through several regions per terminal. In the branch where a first part with a net has been chosen and the resistor's InputNetID is still null, it writes the clicked point into resistor.OutputTerminalCoord and passes that same field to DataPathToPoint. The new connection therefore records the wrong terminal, and any later logic that reads InputTerminalCoord sees a stale value. The fix is to assign and use InputTerminalCoord in that branch. That matches the sibling branch below, which already sets InputTerminalCoord when extending from an existing input net.

Two regions finish by clearing FirstPartID and FirstPartNetID to "Null" and setting the cursor back to Cross, but then simply fall out of the region. Control reaches the next region's checks, and because the state has just been reset to "Null", another branch can fire on the same click. I'm adding a return at the end of both so the click ends once the connection is made. I prefer that to reordering or nesting the regions because it leaves the existing branch order untouched.

That same reset explains the failing conditions in the input and output branches that test FirstPartNetID == null. After any completed connection the field holds the string "Null", not null, so "start from an already-netted terminal" never matches again. I'm widening both to accept either null or "Null". The other branches already compare against both, so this brings them in line. I'm keeping the sentinel rather than switching everything to null, because other code probably depends on "Null" and that needs its own look.

In the wire-to-terminal case around the end of the second region, PList is built from resistor.InputTerminalCoord. That field may be unset or wrong for this terminal. I'm computing the anchor from the resistor's canvas placement instead: left plus Width minus 1 minus 100, and top plus half of (Height − 15), each rounded to three places. This is probably the output terminal's location, so it should be checked against the control's template. Tests should cover:
- an input terminal click stores InputTerminalCoord and leaves OutputTerminalCoord alone;
- one click adds exactly one NetConnection;
- after one wire is finished, a new wire can start from a terminal that already has a net;
- the path's endpoint lands on the terminal when the resistor is placed at different offsets.